Finishing campaign level 9 never records a best score, so the high-score screen cannot show it. The end-of-chapter cinematic after maps 3 and 6 should also follow the same full/lite setting the menu uses. A better level 9 score should be saved; a lower one should not replace it.

In the score-saving switch, the Map_9 case compares finalScore with PlayerPrefs "GameState Map_9" but does nothing when it is higher. That case needs the same SetInt the other maps probably already have. The existing greater-than check stays, so a lower run leaves the best score in place. A test should finish level 9, confirm the stored value, replay with a lower score and confirm that value is unchanged. It should also confirm the high-score screen lists it.

The Map_3 and Map_6 branches read CoCGameState's own isFullVersion. Tests set MenuManager.isFullVersion, which is probably the flag the menu itself uses. I'll read MenuManager.isFullVersion in both branches so the cinematic choice follows the menu setting, not a second copy that can drift. TalrotecLogoTimer's Cinematic routing reads the same flag and should switch too, so both ends of the cinematic agree. The loading-screen test that drives this path can move into the new mission tests.